The Request To Work validation test expects the confirmation question after correcting only To Time, which assumes From Time still holds 18:00 after the error is dismissed. The test should set a fully valid From/To pair before sending, so it checks the confirmation reliably.

The test first sets time 5 (From Time) to 18:00 and time 6 (To Time) to 12:00, and checks that tapping Send Message gives "To Time must be greater than From Time". It then answers OK, changes only time 6 to 20:00, and expects "Are you sure you want to continue?". That final step silently relies on From Time still being 18:00 after the error dialog. Whether the screen keeps, clears or adjusts From Time when the error is dismissed, or when To Time changes, still needs a look. Either way, the test should not depend on it.

I keep the production code as it is and set time 5 to 18:00 again after fixing time 6, just before tapping Send Message. This makes the pair 18:00 to 20:00 explicit, so the assertion checks the confirmation path for a valid range and nothing else. The earlier error assertions, and the later check that pressing back sends no "request to work" message, stay the same.